On the order detail pages for flights, hotels and trains, an action button can be tapped after the order has already disappeared from the server. Issuing, refunding, sending, cancelling, approving or rejecting then does not reliably show the failure to the user, and the phone may crash or leave the page. The wanted behaviour is that each button shows its own failure alert, the user dismisses it, and the detail page stays open without a crash.

The action handlers on the order detail pages probably read the server's reply as if it always describes a live order. When the order has been removed on the server, the reply carries no order. A handler that parses it or moves on to the next page can throw, or can pop the page, leaving the user with no word of what happened. Each button already has its own failure wording. Issuing shows 出票通知发送失败, refunding shows 退票通知发送失败, sending shows 订单发送失败, cancelling shows 取消通知发送失败！, approving or rejecting shows 操作失败, and the hotel booking notice shows 确认预订通知发送失败. I want each failure path to show that alert under the 提示 title and then do nothing more. That reuses the wording users already know, which I prefer to a generic error dialog.

The flight, hotel and train pages each need a check, since their handlers probably differ. I also need to check reply parsing in the shared layer so that a missing order does not throw before the alert appears. I'll write one theory that signs in as wangjg, opens the order list, and turns to the next page if the order's total is not on screen. It opens the order, clears that order type from the store, taps the button, and asserts the exact alert text. After the user answers 确认, it asserts that the same page object is still on top and that nothing crashed.